The event-raising helpers copy the handler into locals with prefixed names like fm_infoChanged and fm_timeChanged that add noise and read as if they were fields. The helpers should use one plain, consistent local name so the pattern reads the same everywhere and is easier to maintain.

Right now raise_InfoChanged and raise_TimeChanged each copy the backing delegate (m_infoChanged, m_timeChanged) into a local named f plus the field name. They null-check that local and invoke it. Copying to a local before the check is the right shape, because it means a handler removed between the check and the call cannot leave us calling null. I keep that shape. The only problem is the name: it changes from one helper to the next and looks like a field, which makes the helpers harder to compare by eye.

I'm renaming the local to handler in both helpers and leaving the rest alone: same delegate type VoidHandler, same null check, same call with no arguments. I'm not moving to the ?.Invoke form, since this is only meant to tidy names, and the project's language version would still need a look before that. The raise_AudioAvailable and raise_AudioOutAvailable helpers elsewhere get the same rename, and any other fm_ locals are probably worth a search. Behaviour should not change. An existing or simple test only needs to confirm that each event still fires for subscribers and does nothing when no one subscribes.